The update window is now defined outside the updater, in the shared configuration library, and it only raises events for its steps: starting, launching and interruption. Nothing in the updater answers those events yet. Without that wiring, opening the window performs no update and cannot be cancelled.

Today MyMain exposes Start(F As MiseAJour), which stores the dialog in DialogMAJ, and it also has Main and Close. The window type itself now lives in SELRAZO.Config and cannot call into MyMain directly. Instead it raises Demarrage, Lancement and Interruption. So whoever creates the window has to subscribe to those events. I want a single factory in MyMain that constructs the window and attaches the handlers, so that callers never wire it up by hand. Demarrage runs Start with the window, then calls Close if IsOK is false after it. Lancement goes straight to Main. Interruption only sets IsOK to False, so any step that checks the flag will stop.

I still need to check that Main's signature matches the Lancement event delegate. Demarrage's handler takes the window as an argument, and Interruption's takes none. The handlers are shared, so every window created this way reaches the same static state. The updater test currently constructs a bare MiseAJour, and it should go through the factory instead so that it exercises the real wiring. A good test would raise Interruption and check that IsOK becomes false. Another would check that a failed Start leads to Close being called.